Saving a vehicle check crashes the app in two situations. If the mileage field holds something that is not a whole number, or a number too large to fit, the app crashes instead of telling the user. If the save request fails or the server's reply is empty or too short, the screen also crashes. The user should get a clear "Mileage is not valid." message, and a failed save should be handled without crashing and without saving the check.

Right now the save handler checks only that the value is present, then calls Convert.ToInt32 on txtMileage.Text. That throws on any non-numeric text or on a value past the int range, such as 99999999999. I want to check the text with int.TryParse as its own branch, after the "Value is required." check and before the branch that compares the mileage against the customer limit. On failure it shows "Mileage is not valid." and puts focus back on txtMileage. The later Convert.ToInt32 on the text is then only reached with text that parses. The comment there should say that only the limit conversion can still throw.

In the save method, an exception from api.Post goes straight up. Then ItemsData2.Content is assumed non-null, and the two Remove calls throw on a body shorter than two characters. I'll turn a faulted post into an empty HttpClientResponse with ContinueWith. That keeps the result shape the same and avoids wrapping the whole method in try/catch. I'll treat null Content as an empty string and strip the wrapping characters only when the length is at least 2. Anything that isn't "1" then just leaves success false, which probably sends the user down the existing failure path. A test should fill an oversized mileage and expect the new toast. It should also point the API URL at a missing route, save, and expect a toast with no dialog left open and no stored VehicleCheck.